Running a command sequence sometimes gets the step wrong. A reply that arrives very quickly can be missed, so the step hangs until it times out. Command echoes are also judged against the wrong length, so echoes get logged or replies get hidden. Sequences should advance reliably on the device's answers.

Today the step sender calls cf.ConnSendMessage(line) and only afterwards sets responseReceived to false. The comment says this is meant to stop a late reply to the previous command from completing the new step. But if the device answers fast and the reply is handled on the UI thread before the clear, that genuine answer is wiped out, and the step waits until it times out. I'll clear the flag first and then send, so a quick reply counts for this step. The other sequence runner has the same ordering and needs the same swap.

The echo filter compares cmdList[sequenceStep] with Unescaper.Right(line, res.Length), which takes the tail at the length of the response rather than the command. It should use cmdList[sequenceStep].Length so that a line ending in the command text is recognised as its echo. The other runner makes the same mistake with validResponseLocal.Length. A test should check that a fast reply completes its step and that an echoed command line stays out of the log.